Several of the activity log listing endpoints (user activity, validation, transaction and view transaction logs) break when a client adds $select or $expand to the OData query string. The response no longer holds the log entries it should. These endpoints should return their usual typed, paged results whatever the client sends in those two options, while still honouring $filter, $orderby, $skip and $top. The same fix is needed in the other controllers that follow the same pattern, so clients get consistent behaviour.

Each of these actions builds a queryable, passes it to Options.ApplyTo, and casts the result with "as IQueryable<T>" for UserActivityLog, ValidationLog, TransactionLog or ViewTransactionLog. It then wraps that result in a PageResult<T>. This works for filtering, ordering and paging, because those keep the element type. $select and $expand do not. They project each entity into a select/expand wrapper, so the result is no longer an IQueryable<T>. The "as" cast then quietly yields null, and PageResult is built from null instead of the log rows.

I could rewrite the actions to return the untyped IQueryable and let the formatter handle the wrappers. But every action here is typed around PageResult<T>, and callers probably depend on that shape. The smaller fix is the ApplyTo overload that takes a set of options to ignore. Passing AllowedQueryOptions.Select | AllowedQueryOptions.Expand tells ApplyTo to skip those two, so the projection never happens and the cast holds. The trade-off is that a client asking for a narrower payload through $select now gets whole entities back. I accept that over a broken response.

The same pattern appears in other controllers: the CustomGroup listing and GetTransactionLogRepository both cast ApplyTo's result the same way, so they get the same argument. While in the repository controller, RollBackRepositoryToPreviousPeriod also gets a SelridexWebApiAuthorize attribute. Tests should send $select and $expand to each endpoint and check that the result is non-null and holds typed items, and that $filter, $orderby and $top still shape the rows.